When an AP payment is edited so that no knock-off qualifies any more (no PB knock-off with tax, or the tax base currency is no longer SGD), the journal entry already linked to it keeps its old detail lines. The payment then points at an entry whose lines no longer match. The linked entry should be kept, with its detail lines cleared. A payment with no linked entry should still get none.

Today the method returns early whenever hasKnockOffTaxTrans is false or taxBaseCur is not "SGD". If the payment row already holds a key in REFERCAJEDOCKEY_COL, the linked journal entry is never opened. Its lines from the earlier save stay in place after the knock-offs change. I want one flag, buildDetails, for "some knock-off qualifies under SGD". I return early only when the flag is false and the stored key is DBNull, because then there is nothing to clean up. When a key exists, the normal path has to run: open the entry with Edit, clear its details, and skip adding new ones. So I also gate the PB knock-off loop on buildDetails. I could delete the linked entry instead of emptying it. But that would mean changing the stored key and deciding whether to void the entry, and keeping the entry is what's asked for.

There is an edge case in the fallback. When Edit finds no entry for the stored key, the code now always calls AddNew. That fallback should run only when buildDetails is true. Otherwise a stale key would create a fresh, empty entry, so in that case I return. I still need to check that the code between Edit and the loop really clears the existing detail rows, and what it writes into the header. Tests should cover these cases. A payment with an existing entry whose knock-offs are removed keeps that entry with no details. A payment with no entry and no qualifying knock-off creates none. A stale key with no qualifying knock-off creates nothing. The SGD path with a qualifying knock-off behaves as before.